The leaderboard code is hard to read. Callbacks take a boolean named `l`, the loaded board is held in a variable called `o`, and the update handler branches on bare numbers (2 for merging two accounts' entries, 1 for refetching the best score). Anyone changing this code has to work out what each name and number means. I want clear, descriptive names for these parameters and locals, and named values instead of the raw update codes. The same tidy-up should go through the related leaderboard managers and menus. Behaviour must not change at all.

Today the leaderboard manager's popup callback `OnPopUpClick(bool l)` raises `OnLeaderBoardLoadCancelled` only when `l` is false. The two result handlers cast `holder[0]` into a local `o` and copy fields onto it. The first copies Table, MyRank, MyName and TotalCount from decrypted JSON and then sets IsLoaded. The country handler only replaces Table, via a throwaway `data` local, and then sets IsLoaded. The update path compares `info.Code` against the literals 2 and 1. None of this is wrong, but `l` and `o` say nothing, and the literals depend on the comment above them to make sense.

This is a readability pass only, so I keep every line of logic. `l` becomes `ok`, which fits the comment that the popup "reports false" on cancel. `o` becomes `leaderboard`. In the country handler I assign the parsed list straight to `leaderboard.Table`. That is equivalent, because `data` was used nowhere else, and a null parse result still lands in Table the same way. The ordering that the comments stress stays as it is: IsLoaded is set last, after all fields are copied. For the codes I compare against `UpdateInfo.CODE_MULTIPLE` and `UpdateInfo.CODE_SUCCESS` rather than adding private constants in this class. The values belong to the update-info type, and any other code that reads `Code` should share them. I still need to confirm those constants exist on `UpdateInfo` and equal 2 and 1 exactly. If either value differed, the merge or refetch would quietly stop happening.

The same naming clean-up goes into the sibling files so the leaderboard code reads consistently. `SRLeaderBoardManager` gets `ok` and `countryID`. `LeaderBoardMenu.OnFriendsCancelled` gets `ok`. `LeaderBoardMenuElement.SetElement` takes `rank` instead of `count`. The row variables `g`, `ind1`, `ind2` and `s` in the two menu builders become `row`, `rowIndex`, `i` and `index`. In `SRLeaderBoardMenu` I also drop a redundant `(float)` cast on `ElemCount`. The right-hand side is already a float, so the int is promoted anyway. `SetElement` is renamed by parameter only, so positional callers are unaffected.

A test should pin down that the merge request still fires for code 2, that the best-score refetch still fires for code 1, and that any other code does nothing. It should also check that the cancelled event still fires only on a false popup result, and that both result handlers leave the board fully populated before IsLoaded becomes true.